Tidy two spots in the solution service that carry needless temporaries. GetSolutionProperty keeps a local that is always null just to return it, and the project-closing loop copies each entry to a local only to null it. Behaviour must stay exactly as it is.

In GetSolutionProperty, result is set to null and never assigned again, so the final return always gives null anyway. The only real branch is the ReloadCatalogByStart check, which returns early. Returning null directly states the existing comment's intent ("unrecognised names give null") and drops a variable readers might think matters. In the close loop, each IProjectService is pulled into a local, closed with a resolved INullProgressMonitor, then the local is set to null. Nulling a loop-scoped local does nothing useful. The list itself still holds the reference until it is emptied later, so calling Close on _projectService[index] directly is equivalent.

Nothing else needs changing. Order still matters: Close, then monitor.Worked(1), for each index. The list is still emptied only after the loop. A test should check that an unknown property name yields null and ReloadCatalogByStart yields its value. It should also check that closing calls Close on every project once and reports one unit of work per project.